Several device sync operations in the view model silently discard any exception thrown while syncing. When a sync fails, nothing tells the user or the caller, and the cause is hidden. Failures should propagate so they can be seen and handled, and the sync state should still be reset afterward.

In four sync routines, the work sits inside a try block with an empty catch followed by a finally that sets parent.SyncState back to DeviceSyncState.UNLOCK. That work includes notifying "InPairSyncMode" and "InAllSyncMode" and calling SetupChannelSyncStatus(deviceData). The empty catch swallows every exception, so a failed sync looks like a successful one and leaves no trace. I want to drop the bare catch and keep the try/finally. That way the exception propagates while the finally still guarantees the unlock. Logging inside the catch would still hide the failure from callers, and the catch-all gives no way to tell which exceptions are expected.

Once exceptions escape, the callers of these methods need a look. They are probably command handlers or event handlers, and some of them may need to catch, report or surface the error so the application does not crash on an unhandled exception. A test should force a failure in something like SetupChannelSyncStatus. It should check that the exception reaches the caller and that parent.SyncState ends up UNLOCK.